The message text received from the native callback and printed to the console ends with a stray NUL character. The zero byte put after the buffer to terminate it is being decoded as part of the text. The printed and parsed string should contain only the actual message bytes, so that later handling sees clean text.

Right now the callback allocates a byte array of length b + 1 and zeroes its last byte. It copies b bytes from the native pointer into it, frees the pointer, and calls UTF8.GetString on the whole array. GetString has no idea the last byte is a terminator, so the resulting string carries a trailing '\0'. That character shows up in the console output and probably in whatever the try block does with the string afterwards, such as parsing or comparison. I'll keep the extra zeroed byte, since the comment explains that it keeps the buffer terminated. I'll decode only the first b bytes with the GetString(bytes, index, count) overload instead of trimming '\0' afterwards. Trimming would also remove any NUL characters that legitimately end the message. I'll update the comment to match.

The same pattern appears in sibling callbacks in other files, and those get the same fix so they all decode the same way. One edge case is b = 0, which should give an empty string. A test should send a known UTF-8 payload, multibyte characters included, and assert that the decoded string equals it exactly, with the same length and no trailing NUL.